When the restore screen's search finds files that share a name in different folders, such as docs/report.txt and old/report.txt, the results repeat or mix up entries instead of listing each file once. Every match should show up separately with its own details.

Right now XMLParser takes the attributes by ref and only fills in the fields the line actually carries. Anything the line lacks keeps whatever value it already had. When a caller reuses one AttributeDetails across several item lines, which the search loop probably does, a later line missing some attribute inherits that field from the line before it. That would explain two distinct report.txt hits coming out with the same Name. I could make every caller build a new object before each call, but the callers are spread around and would still need checking one by one. Resetting inside the parser fixes it in a single place.

So the method starts from a new AttributeDetails, and the doc comment changes from "stay as they are" to "stay empty". Any caller that relied on prefilled values surviving the call needs a look. A test should seed two report.txt files in different folders, run RestoreSearch, and check for two results with different Names.